Product file downloading has problems. With an empty product list the completion callback never fires, so the caller waits forever. Every file is also requested at once. Products should download one after another, report each one that succeeds, and always signal completion at the end.

Right now Download starts an http.Download for every product in one loop and builds the URL from AppConst.ServerUrl and "/files/". When bytes come back it saves them through FileUtil.SaveFile to DownloadFiles.LocalPath and calls finished. A shared counter, left, calls done when it reaches zero. If products is empty the loop never runs and the callback never decrements the counter, so done is never called. All requests also run in parallel, and this file builds the URL and saves the file itself.

DownloadFiles already appears to have helpers for this. Each probably walks a list one item at a time with a next continuation and a final callback. Fetch probably takes a category, an id and a list of paths, and reports success as a bool. Using them makes the downloads sequential, lets Each handle the empty case, and removes the local URL and save code along with the FileUtil import. I should still confirm what Each does with an empty list. On failure finished is skipped but next still runs, so one bad file does not stop the rest. Tests should cover that an empty list still calls done, that items download in order, and that a failed item does not block done.